When the form closes while maximized or minimized, the workstation stays marked active. That happens because the station is only released on a Normal-state close. The station should be deactivated on every close regardless of window state, so it isn't wrongly left active. Column layout should still be saved only from Normal state.

Today, when m_PersistState is set, the close path checks whether WindowState is Normal. If it is, it builds a UserListColumnPrefs, opens a ClientDatabaseConnection, calls DeactivateStation(cdb) and then saves the prefs. The comment says this ordering is deliberate, so that a failed save does not leave the station marked active. If the window is maximized or minimized, nothing happens at all, and the existing comment even admits the station is not deactivated in those states. Tying deactivation to the layout condition is the bug. The layout-saving rule makes sense, but releasing the station has nothing to do with window bounds.

I'll add an else branch that opens its own ClientDatabaseConnection in a using block and calls only DeactivateStation. I prefer this to hoisting deactivation above the state check because the Normal branch keeps its existing order and its single connection. I'll also update the comment. A test should close the form in the Maximized and Minimized states and check that the station ends up inactive with no prefs saved. It should also close in Normal and check that both deactivation and the save still happen.